The two halves of the world are named `WorldHalf.A` and `WorldHalf.B`. Those names do not say which side of the level each half is on. Anyone reading a test or level setup has to remember, or look up, that A is the half with x < 0 and B is the half with x >= 0. The halves should be named by where they sit on screen: `WorldHalf.Left` and `WorldHalf.Right`. Every place that refers to a half should use the new names. Behaviour must stay exactly as it is: same cells, same teleport targets, same tutorial output.

Today every caller picks a half with `WorldHalf.A` or `WorldHalf.B`. In this test file, the key, the door, the remote door, the switch and the trigger are all placed with `LevelKit.Cell(WorldHalf.A, x, z)`. The walk targets are built the same way. `LevelKit.Cell` turns the enum into an x origin with a plain ternary: A gives `AX`, anything else gives `BX`. The layout comment in `LevelKit` explains that "mapA" is the x < 0 half and "mapB" the x >= 0 half. A is the left side and B the right, but a reader only learns that by finding this comment.

The fix is to rename the enum members to `Left` and `Right` and update every reference. No new helper or alias sits beside the old names. Keeping `A`/`B` as deprecated aliases would leave two spellings in the tests, and they would drift apart again. The enum is a plain identifier with no string form that these tests rely on, so a clean rename lets the compiler find every use.

I am deliberately not renaming the many other A/B names:
- `LevelKit.AX` and `BX`, and the "mapA"/"mapB" wording in the layout comment.
- `hud.tutorialTextA` and `tutorialTextB`.
- `sourceDualA` and `sourceDualB` on the music manager.

Several of these are probably serialized component fields. Renaming them would risk breaking references stored in scenes and prefabs, which is a separate and riskier job. The tutorial test also builds its fade log labels from the half as the literal strings "A" and "B", and its assertions compare against text such as "A:This door requires a key". I will keep those literals and only change the comparison to `WorldHalf.Left`. That way the expected strings stay valid and the test still checks the same sequence.

Edge cases are few, because this is a pure rename. The ternary in `Cell` still sends any value other than the left half to `BX`. That matches today's treatment of anything other than A, so mapping `Left` to `AX` keeps each cell identical. What I must get right is the direction. Left has to take the place of A everywhere and Right the place of B. The teleport tests expect the player to land in the right half after teleporting and leave residue in the left. The probe test orders probes by x and expects Left then Right. Both would fail if the mapping were swapped, so they act as a guard.

Beyond this file, the same mechanical update is needed in the tutorial, teleport and level-play tests and in `LevelKit`, including its usage comment. The enum declaration itself and any gameplay code that switches on the half also need updating. I still need to search the project for those, for example code that chooses a camera, a HUD widget or a music source by half. I should also check for any `switch` with an explicit `case WorldHalf.B`, because it could hide a different default.

No new test is needed. The existing suites already cover the behaviour that must not change:
- Key pickup and door opening.
- A locked door staying shut.
- The remote-door switch.
- Collider triggers.
- Teleport destinations and residue.
- The telefollower block.
- Probe placement.
- The tutorial fade sequence.

If they compile against the new names and pass unchanged, the rename changes naming only.